Several names in the Ixdador connector classes don't match what they hold, and they mislead readers. The constant for the "Идентификатор версии объекта" column is called a GUID, but the column holds an Int64 version id. The object constructors use cryptic locals like vo, voi and vval. Elsewhere, a field holding the session password is called a tag, an attribute field is misspelled, and zlib stream variables are named gzip. Rename these to say what they are, with no change in behaviour.

In this file the protected constant cVersionGuidFieldName names the DataTable column "Идентификатор версии объекта". The collection-based constructor reads that cell and only accepts it if it is an Int64. It passes the value to GetObjectInfo, then loads the base version by the returned ID. Anything else, DBNull included, throws "Invalid column ...". So "Guid" in the constant's name is wrong: the value is an integer version identifier. I'll rename it to cVersionIdFieldName. The local vo becomes vObject in both the Guid constructor and the collection constructor, and the collection constructor's voi and vval become vObjectInfo and vVersionId. The column caption string, the Int64 check and the exception text stay the same. The message still formats in the same caption, so callers who match on it see no difference.

The constant is protected, so subclasses may refer to it by name. Every use outside this file still needs a look and must be updated in the same pass. Otherwise the build breaks. Renaming is better than adding an alias, because an alias would keep the misleading name alive. The same cleanup belongs in the other classes. In the session class, mTag holds the password and is what the password getter returns, so it becomes mPassword. mAttribure is a typo for mAttribute in the values and blob classes. The blob decompression path uses ZInputStream, which is zlib, so the gzip-named variables become zlib ones. The -1 sentinel becomes lendOfStream, since Read returns -1 at end of stream.

This is a pure rename, so existing tests should pass unchanged. A test worth pinning down is that building an object from a collection row still resolves when the version-id cell is Int64. It should also still throw the same message when the cell is DBNull.